Two parts of the comment and search endpoints misbehave. First, the word filter on comments runs backwards. It refuses any comment that is a fragment of the site's sensitive-word list, including an empty comment, which should get the normal "empty" answer. It also lets through a comment that contains a listed word among other text. Second, the news comment list, game comment list and news/software searches ignore the requested page size and page index and always return the first page. Users can't page past it, and the filter blocks the wrong comments.

The comment handler strips HTML from the text and then counts config rows where `WebSensitivePara like '%' + text + '%'`. That asks whether the comment is a substring of the word list, not whether the list holds a word that appears in the comment. An empty comment becomes `'%%'`, which matches any list, so it gets "No" before any emptiness check runs. A comment such as "禁词" passes only if it isn't a piece of the stored list. A sentence containing a real listed word passes, because the sentence as a whole is not inside the list. The existing tests even pin this down, asserting "No" for `""` and `"<p></p>"`.

I'll load the site settings row with `WebId=1` and split `WebSensitivePara` on comma, full-width comma, pipe, CR and LF. Then I count the non-blank trimmed words that `contenttext` contains. Keeping the check in SQL with the operands swapped would need a LIKE built from a column value on the other side, and it couldn't handle a list of several words. Splitting in code is simpler and treats a null list as empty. Empty entries from doubled separators or CRLF must be skipped, or `Contains("")` would refuse everything again. Once that is fixed, an empty comment falls through to the later handling, which the tests expect to answer "errer".

The paging issue is simpler. `PinlunList`, the News and Soft searches, and the game comment list all read `pagesize` and `pageindex`, but they call `GetList(..., 10, 1, ...)`. I'll pass the parsed values through. The counts stay as they are.

The news comment test changes in two places. The paging test adds a second comment and requests page 2 with a page size of 1. The expected `pagecount` is 2. Page 2 should hold the first comment and not the second, which relies on the descending `NewsComTime` order. The empty-comment test now expects "errer" for both empty inputs and a stored count of 0. It then swaps in a list of two `Unique` words and checks three things. A sentence embedding one of them gets "No". A plain comment passes. "禁词" passes, since it is only a piece of a unique listed word, which is exactly the case the old logic got wrong. With those two successes the count reaches 2.

Because the test writes to the shared `Configfor` row, it reads the old value with `ifnull(..., '')` first and restores it in a `finally`, so other tests aren't left with the list. The game tests need the same changes against `ajax/game.ashx`, which uses the `pegecount` key. The search test covers both News and Soft with two finds, one per page.